This controller no longer builds against the reworked form and panel code. The grid view setup still names the tasks panel mode "none" by a path that no longer resolves, and the annotation markup editor is opened through a one-argument edit-dialog call. Both need to compile and behave as before.

Today the grid view branch builds a FlexiViewLayout, adds the view to the form, then calls SetPanelMode with MobileCrm.Controllers.TasksPanelMode.None. That fully qualified name probably no longer resolves after the surrounding refactor. I'll pass 0 and keep a comment saying "no tasks panel". This relies on 0 being the "none" value of SetPanelMode's parameter type, so I need to check that enum's definition rather than assume it. Restoring a using for the old location isn't an option if the type has moved or been renamed.

The markup form path creates the annotation form, sets _closeCallback, registers it with FormManager, and calls ShowEditDialog(annotationEntity). The edit-dialog entry probably now takes a relationship and an options map, like GetEntity does in the sales forms. Passing null for both should keep the old behaviour: no parent relationship, no options. I should confirm that the form's GetEntity handles null for both safely. A test should check two things. First, the grid view still shows no tasks panel. Second, the markup editor opens the given annotation and still runs the close callback.